Several small reliability problems in this server helper code need fixing. The file opened to read robot settings is never closed, so its handle stays held after reading. Saving a user setting is followed by a call that is meant for carrying settings over from an older app version, not for refreshing current values. A failed debug zip is silently ignored, so callers go on as if it exists. Title-casing a table cell can throw when the cell ends up empty. Each should behave predictably.

In the settings reader, a StreamReader is opened on the chosen path and read in a loop, but nothing disposes it. If the loop finishes or an exception jumps to the catch, the file handle stays open until garbage collection, which can lock the file against other writers. I will make it a using declaration so it is disposed at the end of the scope on every path. After Settings.Default.Save() the code calls Upgrade(), whose job is to copy values in from a previous application version's settings store; calling it after every save is the wrong operation and could probably pull in stale values. What is wanted is to read the just-saved settings back into the same object, which is Reload(). The same Save/Upgrade pair appears in several other places, so those change together to keep the behaviour consistent.

The zip helper deletes an old zip and calls ZipFile.CreateFromDirectory inside a try whose catch swallows every exception. A caller then finds either no zip or, if the delete failed, an old one, with no sign of failure. I will rethrow so the error reaches the caller; which callers handle it, and whether they report it sensibly, still needs a look, since an uncaught exception there would otherwise stop them.

In the title-casing loop, each non-empty word is appended with a trailing space and the last character is then cut with Remove(Length - 1). If every word is empty the cell string probably has length zero and Remove(-1) throws. TrimEnd(' ') handles that and any trailing spaces. A test should cover a cell of only spaces, a normal multi-word cell, and a zip creation that fails.